Opening a database file has no single routine that puts it everywhere it should appear. Whether the file comes from the start screen, the recently-used list or a restored session, it should show up as a tab listing its tables and views in the tables window, as a matching tab with a filter box in the main window's side panel, and as an entry in the Database menu with one item per table. A missing file should give a clear error. SQL input completion should also work in rich-text SQL editors, not only in plain text boxes.

The module has no routine that opens a database into the UI. Each part of the screen that shows an open database would otherwise have to be built separately by whoever triggers the open, so the pieces can drift apart. I want one public sub that receives the file path, the password, whether to record the file as recently used, and the list of tables to reopen. That list is joined with "/\\/" and stored on the tab so it can be restored later.

The flow is as follows. If the file does not exist, show a critical message and stop. If the start form is open, close it. Then load the per-file settings with GetFileSetting and let MakeTab build the TabPageEX and its table and view ListViewEX controls; if MakeTab fails, stop before touching any other UI. The ListViewEX constructor fills each list from the database and leaves TableList as Nothing when it cannot be read. I loop over tlv.TableList to build the menu, so I still need to confirm that MakeTab returns False in that case. Otherwise the loop would fail on a list that does not exist.

The main window's panel needs its own copy of both lists. A control can have only one parent, and the ListViewEX controls already belong to the tab in Form_Tables. So for each list I create a plain ListView and copy over the view mode, visibility, column title, items and image indexes. Its column width is based on Form_Main.Panel1 minus a margin. I wire its selection and column-click events to Form_Main, and its double-click and key-down events to the same Form_Tables handlers the extended lists use. The filter box goes at the top of the tab and is bound to whichever copy is visible. The menu entry is a ToolStripMenuItem tagged with the file path, with a ToolItemEX for each table routed to DBItem_Click. I store it on the tab as ToolStripItem, probably so that closing the tab can remove it, which I still need to check. The file also goes into OpenDBList.

Docking decides where the tables window lives. When docking is on, I show Panel3. Otherwise Form_Tables becomes an MDI child of the main form. Either way I add the panel tab, show Form_Tables, select the new tab in both tab controls, set SelectedDB, and call SetUsedRecently only when the caller asks for it. That way a restored session does not reorder the recent list.

For completion, InsertIntelliSense, ShowTableIntelliSense and ShowIntelliSense currently accept only TextBox. That shuts out RichTextBoxEx, which is the editor now gaining IME events and an on/off switch for colouring. Widening the parameter to TextBoxBase keeps every existing TextBox caller compiling without forcing a separate overload for rich text. I still need to check that the bodies use only members that exist on TextBoxBase. ShowIntelliSense also gets an optional database-type parameter that defaults to "SQLite", because IntelliSense.db holds only SQLite words. That leaves room for other engines without changing current calls.

Tests should check several things. A missing path shows the error and adds no tabs, menu items or list entries. A normal open adds exactly one tab in each place, sets the selected tab and SelectedDB, and creates one menu child per table, each tagged with the file. The panel copy should show the same items as the source lists, and the filter should be attached to the visible one. Recording happens only when UsedRecently is true. Both the docked and undocked layouts should work, and completion should work in a RichTextBoxEx as well as in a TextBox.